The HTML table that lists content zone rules prints each rule's regex pattern raw. Patterns often contain characters like <, > or &, which break the table markup or display wrongly. The pattern column should show the pattern text exactly as written, as the compiled-regex column already does.

The row builder fills the pattern cell with `_regexPattern ?? "&nbsp;"`, so any non-null pattern goes into the markup unencoded. The next cell, for `_regex`, is already passed through `HttpUtility.HtmlEncode`. `Td` probably writes its argument verbatim, since `"&nbsp;"` is passed in as literal markup. So a pattern such as `(?<name>a&b)` turns into tags and entities instead of visible text. I'll follow the same conditional form the `_regex` cell uses: encode when the pattern isn't null, and fall back to `"&nbsp;"` otherwise. Encoding inside `Td` itself would double-encode the `&nbsp;` placeholders and the cells that are already encoded.

For edge cases, null still gives `&nbsp;`, and an empty string still gives an empty cell, as it does now, because `HtmlEncode("")` is empty. The sibling class renders the same row the same way and needs the identical fix. A test should check that a pattern containing <, >, & and quotes comes out entity-encoded, and that a null pattern gives `&nbsp;`.